When the user changes the calculation type on the 2.A.1 worksheet under Mono, the confirmation prompt appears twice for a single change. The user should be asked exactly once per change, so that a decline or an accept behaves predictably and data is not wiped or kept by accident.

Right now bsCalcType_CurrentChanged is attached to the BindingSource's CurrentChanged event. Under Mono, BindingSource raises CurrentChanged twice for one selection change, so the handler runs twice and asks twice. The handler already returns early during Initialization. It also uses bsCalcTypeBlocked to swallow exactly one event, the one raised when a declined choice is reverted. A doubled event breaks that one-for-one accounting: the second copy probably either prompts again or eats the flag meant for a real change. I could make the handler tolerate duplicates, for example by remembering the last value. But PositionChanged fires once per change and still tracks the combo selection, so subscribing the same handler to it instead is simpler and keeps the flag logic intact. I'll add a short comment saying why.

The comment inside the handler then needs to say PositionChanged. The 2C3_t2 worksheet wires bsCalcType the same way, so it gets the same fix. Other worksheets that hook CurrentChanged on their BindingSource probably need a look too. A test should open 2.A.1, flip cbxCalcType.SelectedIndex, and assert that exactly one modal box was closed.